The About screen test only closes the screen by clicking its Back button, so the device back key is never exercised there. The test should close About with the back key and confirm that this closes About cleanly, with no common dialog (such as an exit prompt) popping up.

Right now AboutShowsVersionAndContactOpensTheSiteAndCloses opens About from UIRoot/Panel/BtnAbout, checks LblVersion and LblEmail, clicks BtnWebsite to confirm the contact URL is emitted, then clicks NewViewAbout(Clone)/BtnBack and checks that the last screen dump no longer lists NewViewAbout. That proves the on-screen button works, but users on a device often press the hardware back key. If that key event reached the main menu instead of the About view, it would probably bring up a confirmation dialog rather than simply closing About. The button path would never catch that.

I'll replace the BtnBack click with the player script's back command, which I expect the harness already supports, though I should confirm. I'll keep the final-screen check that NewViewAbout is gone. I'll also assert that DialogCommon never appears anywhere in the output, not just in the last dump. A dialog that flashes up and is dismissed should still fail the test. Sending back right after the website click is deliberate: it pins down that leaving for the URL does not steal the back key away from About.